Across the codebase, the result of `GetAgency<T>()` is stored in a local named `agency`. The name doesn't say which department is meant, which makes the code harder to read. Rename these locals after the department they hold. Behaviour must stay exactly the same.

In this property getter, `Gui.PlayerEmpire.GetAgency<DepartmentOfTheTreasury>()` goes into a local called `agency`. If it is non-null, the getter floors `GuiResource.GetStockValue(...)` with `Mathf.FloorToInt` and returns it; otherwise it returns 0. The generic name says nothing about which department is involved. Many call sites repeat the same `agency` pattern, so the codebase reads inconsistently. I'll rename the local to `departmentOfTheTreasury` and use the new name in the null check and in the `GetStockValue` call. The existing comment stays accurate.

The same rename applies at the other `GetAgency` call sites, such as the science, interior, domestic-affairs and foreign-affairs departments. Where a plain department name would be ambiguous, a role-based name such as `proposerForeignAffairs` reads better. The change only touches a local variable, so nothing outside the method can observe it. The null branch and the flooring are unchanged. No new test is needed beyond confirming that the project still compiles and the existing behaviour holds: the stock is floored, and the getter returns 0 when there is no treasury.